Loading the module configuration crashes with a null reference when the saved config has no matching module info. This happens, for example, with an unrecognised or older module version. Startup should survive such a config. It should skip the Dante channel lookup and the Dante 1616 flag instead of throwing, because a missing entry should not block the application from loading its settings.

After reading the config with ConfigFile.ReadConfig, the loader goes straight to moduleConfig.ModuleInfo.IsHaveDante, and later computes IsDante1616 from IsHaveDante, IsHaveDoubleDsp and IsHaveTEL. The comment says reading ModuleInfo caches a matching VersionModuleInfo. When no match exists, ModuleInfo is probably null. Then the first property access throws and the whole load aborts. Both the Dante block and the IsDante1616 if/else touch ModuleInfo, and the else branch writes to it too. So each of the three places needs its own guard, not just the first condition.

I am guarding each of these uses individually instead of returning early, because the rest of the loading logic after these lines may still need to run. When ModuleInfo is null, IsDante1616 simply stays unset, which is fine since there is no object to hold it. Reading ModuleInfo several times relies on it returning the same cached object each time, which the comment suggests. I should check other callers that touch ModuleInfo after load, because they may need the same null checks. A test should load a config whose module version has no match and assert that no exception is thrown. Another test should check that a matching Dante + double-DSP + no-TEL config still sets IsDante1616 to true.